The 2D mesh link tools look up element managers by bare integer IDs: 1, 3 and 4 for domain managers and 9 for the control-structure support manager. Nobody reading the code can tell which manager each call means without looking elsewhere. A wrong number would fetch the wrong kind of element and fail quietly. This file, and the other places that do these lookups, should name the manager type at each call. The aim is to make the code readable and checkable while keeping behaviour exactly the same: the same managers are returned and the same elements are created.

In this tool class, GetMeshNodeIDs calls DomainDataSet.DomainElementManager(1), reads its "Notes" field and filters for "2D". The link-creation path asks for manager 4 and records its Count before adding conduits. The code that labels a new link "L-" plus the node label asks for manager 3. CreateWeirControl and CreateOrificeControl both call SupportElementManager(9) and then Add(). None of these numbers says what it is, so the meaning exists only in the reader's memory. That is the whole problem, and it is a maintenance risk rather than a bug in current behaviour.

The fix is to cast enum members to int at each call site, DomainElementType and SupportElementType. The mapping is ManholeElementManager for 1, ChannelElementManager for 4, ConduitElementManager for 3 and ControlStructureElementElementManager for 9. I keep the existing DomainElementManager(int) and SupportElementManager(int) signatures and cast instead of adding enum overloads. That change stays local, it matches the (int) casts used at the other call sites being converted at the same time, and it leaves the data set interface alone. Local named constants in this file would only spread the same meaning into another place.

The real risk is that an enum member's underlying value does not match the number it replaces. Before relying on each cast I need to confirm that ManholeElementManager really is 1, ChannelElementManager 4, ConduitElementManager 3 and ControlStructureElementElementManager 9. The channel-versus-conduit pairing needs the closest look. The method that counts conduits uses manager 4, which I am mapping to ChannelElementManager. If that mapping were wrong, the conduit count check would compare the wrong element type. The odd doubled "ElementElement" in the control-structure name is what the enum declares, so I use it as written. Other raw-integer lookups elsewhere in this class should get the same treatment if I find them.

A test should show that behaviour is unchanged. For each cast it should check that the enum value equals the old integer. Running the mesh-link tool on a model with nodes noted "2D" should give the same node IDs, the same created link and conduit counts, and the weir and orifice controls in the control-structure manager as before.